The A-type total report and its detail list fetch their data through a separate custom-report helper. They pick the per-edition phone interface in their own way, first converting the request model and then resolving a base class from it. Other report classes now choose the interface straight from the caller's edition name and ask it for the data. These two queries should do the same, so per-edition behaviour lives in one place.

Today GetList and the detail method each build BPI with ChangeBaseClass(UPBackJsonToModel(model)). They then hand BPI and the model to RALMEVELCustomReport.GetDatatableByOption or GetDatatableByGroupTypeOption. Elsewhere in BLL.Interface the same lookup is being replaced by PhoneInterfaceManger.getPhoneInterfaceVersion with the edition name, and the query moves onto the BasePhoneInterface itself. Leaving this class on the old path keeps two ways of choosing the edition alive. I'll resolve BPI from model.EditionName and call BPI.GetATypeTotalReport(model) and BPI.GetATypeTotalDetailList(model). Those methods probably still need to be declared on BasePhoneInterface and carry over the current custom-report logic for each edition.

Everything after the fetch stays as it is. That covers paging via ConstructDataTable with Convert.ToInt32(model.pageindex) - 1, which still throws FormatException on a non-numeric value. It also covers the tree processing on "下级类型" and the whole-table sums. What edition-name values getPhoneInterfaceVersion accepts, and what it does with an unknown or empty name, still needs a look. A test should check that for a known edition both calls return the same tables the old helper produced, including the summed totals and the 1-based to 0-based page shift.